Several test classes keep their own copies of the same helpers. They each write the main config file before the add-on loads, read it back from disk, and catch the add-on's log lines by subscribing to the logger inside a try/finally. The copies are drifting apart, which makes new tests harder to write. The tests should share one place to do these things, and catching the log should be cleanup-free for each test.

Today ConfigTests and SpeedTests each define a private WriteConfig. SpeedTests' copy silently prefixes a schema-53 header. ConfigTests and KeyBindingTests each define a Saved property. LoadTests, StaminaTests, RideTests and SpeedTests each build a list, hook ManualLogSource.Logged with a local function, and unhook it in finally. I'll move this into the HostTest base. The constructor subscribes a Listen method that appends to a protected Log list. Dispose unsubscribes it before stopping the host, so no handler outlives a test even if an assertion throws. WriteConfig and Saved move up unchanged, both using ShieldSurfer.cfg under ConfigDir.

Because the header difference matters, the base WriteConfig writes text verbatim, and SpeedTests passes a Newest constant in front. That is clearer than a hidden prefix. Capturing from construction means Log also holds load-time lines, so tests that look for a narrow window call Log.Clear() first. LoadTests instead wants the load lines, such as the "loaded" message. The existing assertions should still pass against Log with the same expected text.